At the hardest order difficulty, customers add a coffee item as their extra drag-and-drop order, but it should be a bakery item. Separately, a customer sometimes gives the happy reaction and pays coins before their order is actually settled. Both should behave correctly.

In the two branches that pick a side item, an orderDifficulty of 3 currently passes "coffee" to randomlySelectDragAndDropItems. At that difficulty the extra item should come from the bakery set, so both call sites need to pass "bakery". I still need to confirm that randomlySelectDragAndDropItems accepts "bakery" and that matching items and sprites exist. That check probably belongs outside the lines being touched.

checkForOrders waits 0.1 seconds, then calls happyCallBack and sendCoins whenever numberOfOrders is 0. I suspect it can fire while valueSet is still true, which would mean an order is still being registered. So I want to also require !valueSet instead of changing the delay, because a timing tweak would only move the race around. I need to make sure valueSet is cleared on every path, otherwise the customer would never pay. A test should check that difficulty 3 yields a bakery item, and that no happy reaction or coins fire while valueSet is true.